Exchange times and fetch dates in task messages come out wrong, or empty, when the machine runs under a day-first locale such as en-GB. The timestamps in the message are always year, month, day, then hour, minute, second. They should parse the same way whatever the current thread culture is, so records show the real exchange time on every installation.

At present the parsers take the 12-character timestamp in each block, rebuild it as "yy/MM/dd HH:mm:ss", and hand it to DateTime.TryParse. TryParse uses the current culture, so the order of the date parts depends on the machine's settings. The Enter fetch date is rebuilt as "yy/MM/dd" and goes through the same culture-dependent call. Under a culture like en-GB that reads the parts in a different order, the result can be a wrong date, or a failed parse that leaves the default value. Setting the culture globally would hide the problem but also change behaviour elsewhere. A better fix is to state the exact format at each call site: TryParseExact with "yy/MM/dd HH:mm:ss" (or "yy/MM/dd" for the fetch date) and CultureInfo.InvariantCulture.

All three block-parsing paths and the Enter FetchDate need this, since each one carries its own copy of the parse. The test should switch the thread culture to en-GB and restore it in a finally block. It should then check several ExchgTime values from the sample file. These include one that falls on 30 November and others on 1 December, which would likely come out wrong if the parts were read in the other order.